In the beacon discovery handling, the two places that announce a detected beacon use local names with a stray "2" suffix. The suffix suggests a second message or object where there is only one, which misleads readers. The names should read plainly and match each other, and each detection with a result above 0.4 should still post the same beacon-detected event with the same "address,result" text.

Both branches, the Q63LMF plot and the Q63 plot, record the discovery cell. Then, when result is greater than 0.4, each builds a string from nBeaconAddress and result joined by a comma, wraps it in a CCommsTelegram, and posts EVENT_BEACON_DETECTED through the CEventMediator instance. The locals are message2 and dataObj2. The suffix is unclear: there is no first message or dataObj in these blocks, so it is probably left over from copying the code. I only want to rename them to message and dataObj in both branches and leave the behaviour alone. I am not pulling the shared posting into a helper here, because the goal is a plain rename.

C# does not allow a local to reuse the name of a local in an enclosing scope. The two if-blocks are siblings, so they can each declare the same names. Still, I need to check that the enclosing method and any outer blocks do not already declare message or dataObj; if they do, the build fails. No other code should need to change, since these names are local. A test should confirm that the event is still posted only when result is above 0.4, with the payload "address,result", for both plot branches.